The FPGAEmulator window has "Active Buffers" and "Target Buffers" tabs, but both are empty: switching to them shows a blank page. Anyone debugging the emulated FPGA needs to see what is in the active buffers and in the target buffers, side by side with the general stats. Each of the two tabs should show its buffer contents, fill the whole tab area, and resize with the window. The two tabs should use the same layout so they are easy to compare. The general stats tab and the rest of the form should not change.

Right now the designer code for the FPGAEmulator form builds a TabControl with three pages: generalStatsTab, activeBuffers and targetBuffers. The two buffer pages get a location, a size of 569 by 439, a name, a tab index and a caption, but nothing is ever added to their Controls collections. That is why both tabs render blank. The form already suspends and resumes layout on tabControl1 and on itself, but not on the two pages, because there was nothing to lay out on them.

The project already has a BuffersPane user control, or is getting one, and that is the natural thing to put on each page. I could lay out a grid or list directly on each TabPage inside the designer file, but that would duplicate the same set of controls twice and split the buffer-display logic across the form. One reusable pane, instantiated twice as activeBuffersPane and targetBuffersPane, keeps the two tabs identical. It also keeps this designer file limited to placement. I declare both as fields next to the TabPage fields, construct them with the other components at the top of InitializeComponent, and add each one to its page's Controls.

Docking is the key layout decision. Each pane gets DockStyle.Fill, location (0,0), and a size equal to the page size of 569 by 439, so it starts out matching and then tracks the page as the window resizes. TabIndex 0 is fine since each pane is the only control on its page. Because I am now adding children to the pages, I bracket the work with SuspendLayout and ResumeLayout(false) on activeBuffers and targetBuffers. This follows the pattern already used for tabControl1, so layout runs once rather than per property set. The resume calls go before the form's own ResumeLayout, matching the existing order.

Other work still to check: BuffersPane has to exist in the AVREmulator namespace with a parameterless constructor, otherwise the designer and the build will fail. Feeding actual buffer data into the two panes probably belongs in the form's code-behind, possibly around FPGAEmulator_Load, and that needs a look. A test should open the form and check that each buffer tab contains exactly one BuffersPane docked to fill. It should also resize the window and confirm the panes follow the page bounds.